The store export loop and the store-list helpers are hard to read. The loop variables are named `i` and `x`, and `i` means a store id in one place, a raw config string in another and a config row in a third. There is also a redundant cast and an unneeded temporary in the path helper. Whoever maintains this next has to reread each loop to work out what the variables hold. Please tidy this code so the names say what they are. Behaviour must stay exactly the same: the same file names, log output and store selection.

Right now the export routine counts with `x` and loops over `storeIds` with `i`. It logs "Processing store {0} ({1}/{2})" and builds the Freshop_Price and Freshop_Ad paths from `i`. The helper that collects store ids also uses `i` twice. First it holds each comma-separated entry of the "Stores" app setting, which is skipped when blank and otherwise passed to `Convert.ToInt32`. Then it holds each `StoreConfigPoco` row from the StoreConfig query, cast with `(int)i.StoreId`. The same short name stands for three different kinds of thing, so this is purely a readability problem. I plan to rename the loop variables to `storeId`/`count`, `value` and `store`. I am doing nothing more structural, such as swapping the loops for LINQ, because I want the change to be obviously behaviour-neutral.

`GetOutputFilePath` puts `Path.Combine(dir, file)` into a local and then returns it. I'll return the expression directly. The format string "{0}_{1:000000}_{2}.txt" stays as it is, so file names such as the Freshop_Price_000801_… pattern in the comments don't change.

The one change that is not a pure rename is dropping the `(int)` cast on `store.StoreId`. That only compiles cleanly if `StoreId` on `StoreConfigPoco` converts to int implicitly. It is probably already an int, but I still need to check the property type. If it turned out to be a nullable or a wider type, I would keep the cast instead of silently changing semantics. Nothing else in the project should need to change, since no signatures move. A test should pin down that `GetOutputFilePath` still zero-pads the store id to six digits and places the timestamp last. It should also check that the configured "Stores" list still skips blank entries, and that the database path still returns ids in StoreId order.